When a piece in segment B runs opposite to the A segment it overlaps, the not-overlapped rest from search_Overlaped_LineSegments comes out wrong. The result should not depend on which way the piece is drawn. A reversed piece must leave the same rest as one drawn along A.

When the start chain meets a piece, lineStart is always built from actPoint, the endpoint reached, to otherPoint. Its free end is therefore always its end point. Even so, bStartOnStart is copied from bStartOnEnd, which records whether the piece's start touched A. So the free-end flag follows the piece's own direction, not how lineStart was built. For a reversed piece the later gap walk then starts from the wrong end. In the end case, bEndOnStart is forced to true only when bStartOnEnd holds. That also ties the flag to the piece's orientation.

I set bStartOnStart to true without condition and drop the orientation-dependent assignment to bEndOnStart. I could mirror the piece's orientation into the flags more carefully, but the new segment's shape already fixes where the free end is. I will check that the end-chain flag's default matches how its candidate is built. The sibling method in BELDERIX.AC.API.Entities, Search_Overlaped_LineSegments, has the same pattern and needs the same fix.

Tests on (0,0)-(10,0) should pin two cases. A single reversed piece (6,2) must leave "0-2;6-10". Pieces (0,2) and reversed (7,5) together must leave "10-7;2-5".